When a database restore fails, for example because the chosen file is not a backup, the administration tool only says the operation failed and that the log tells more. The log, however, holds only dbmcli's exit code and not why it failed. The tool should log dbmcli's error output so the cause can be found, and the database should be left untouched.

RunDbmcli starts dbmcli from PATH without a shell and waits for it. It logs only the arguments and the exit code. Whatever dbmcli writes to standard error is never captured, so the line in AdminTool.log ends with "exited with 1." and nothing follows it. I plan to redirect standard error and read it to the end before WaitForExit. Reading after the wait could deadlock if the pipe buffer fills. The trimmed text goes after the exit code in the same Log.Info line, and the return value stays the same. Showing the error text in the message box instead would change the user-facing wording, so I'm keeping the output in the log.

The test picks a plain data file from the installation's database folder, answers Yes to the confirmation and OK to the error box, and checks three things: the last message, the log line with dbmcli's complaint, and that the file is unchanged. The Ui.Answer helper currently leaves surplus modal windows to the test's own flow. I'll make it close any window that appears after the answers run out and fail the test, so a stray dialog can't go unnoticed.